Several generated model helpers build EXEC command strings where the trailing named argument is written without the leading @, for example ", Param1=5". SQL Server does not accept that form for a named stored-procedure argument, so these calls probably fail with a syntax error. The affected helpers are the four blocks that pass Param1 through Param4, plus the similar row-navigation helpers elsewhere. Every generated EXEC string should use correctly prefixed named arguments so these calls run.

Each of the four conditionally compiled methods here builds an EXEC string. It passes the user entry ID, the session ID and valNull(search) as positional arguments. It then appends a named argument as ", ParamN=" followed by the id formatted with InvariantCulture. In T-SQL, a named argument in EXEC must be written @name=value. Without the @ the statement probably does not parse. The positional-then-named order is valid, so the @ is the only thing to fix.

I'll prefix each of Param1 through Param4 with @ and leave the positional part and the id formatting unchanged. I could convert the positional arguments to named form too. But I can't be sure of the procedure's parameter names from these lines, so I'm keeping that out of scope. The real fix would be parameterised commands instead of concatenation. That is a larger redesign than this correction needs.

The same mistake appears in sibling model files. The _RowLast, _RowPrevious and _RowNext arguments and the UserEntryID/search/first/last style arguments need the same @ prefix. Other generated files probably have it as well and still need a check. If these files come from a template, the template needs the same correction, or the next regeneration will bring the bug back.

A test should call each helper with a known id and search value. It should assert that the string contains ", @ParamN=" followed by the invariant-formatted id, including a negative id. Where a database is available, executing the string should not raise a syntax error.